On the Facebook listening feed, commenting on, liking or unliking a post gets more wrong the more you do it. Each action leaves a result handler on the shared API object behind, so one later result triggers the follow-up for every earlier action too. That means repeated feed refetches and failure alerts for posts the user touched long ago. A fast response can also arrive before anything is listening and be missed. Each comment, like or unlike should get exactly one response: one refresh on success, or one alert on failure.

Right now the comment handler inside TextAlertDone, LikePost and UnlikePost each call the API method first. Only after that do they attach an anonymous lambda to api.CommentedOnFacebookPost or api.LikedFacebookPost. The lambda is never detached. Because api is shared across the page, every comment adds another subscriber. After three comments, a single successful result rebuilds Content and refetches the whole feed three times. Like and unlike use the same LikedFacebookPost event, so a like result also runs every stale unlike handler, which can show the "Failed to Unlike" alert after a like. There is also an ordering race: if the API raises the event before the subscription line runs, that result is lost.

I want a handler that answers one request and then removes itself. An anonymous lambda cannot unsubscribe itself, so I declare a local of the delegate type first, set it to null, and then assign the lambda. The first thing the lambda does is run `-=` with that same local, and then it handles ok as it does today. Core.FinishedCommentingOnFacebookPost and Core.FinishedLikeingFacebookPost are the delegate types the events already use; the spelling of the second is unclear, but I keep it because it is the existing type. After that I subscribe, and only then call CommentFacebookPost or LikeFacebookPost, which closes the race.

I considered giving each action its own API instance, as another page does for post uploads. That would be a heavier change here and would still leave the subscribe-after-call ordering to fix. Self-removal keeps the shared api and changes very little.

One edge case remains. If two likes are in flight at once, both handlers sit on the same event, and the first result is handled by both of them. I accept that, since each handler still removes itself after running once. A test should fire the event several times after several comments and count feed refetches and alerts: one per request, nothing extra later. It should also check that a result raised synchronously inside the API call is still handled.